Several of our reactive helper extensions misbehave. ContinueWith does not pass on errors from its source, and it still starts the continuation after the subscriber has disposed. TakeWhileInclusive never tells its subscriber that the sequence has ended or failed. Count and DistinctUntilChangedBy carry their state over from one subscriber to the next, so a second subscription gives wrong values. The last-item and array views of a reactive collection ignore replaced items and clears, so they go stale. Each helper should pass on ends and errors, start fresh for every subscriber, and keep its view current.

ContinueWith subscribes to its source with an empty onNext and an onCompleted that subscribes the continuation into the disposable d. It has two faults. It has no error handler, so a failing source never reaches the observer. Also, the source subscription itself is never added to d. Disposing the returned subscription therefore leaves the source attached, and a later completion still calls continuationSelector. I will pass observer.OnError as the error callback and add the source subscription to d. After that, a disposed subscriber sees no continuation and a failed source reaches the subscriber as an error. The TakeWhileInclusive-style helper near the end of the file has the same kind of gap. Its inner Subscribe only takes onNext, so a subscriber is never told the sequence completed or errored. I will forward observer.OnError and observer.OnCompleted there.

Count and DistinctUntilChangedBy hold their state in locals that are created once, when the observable is built. That means the count and curValue are shared by every subscription. The second subscriber to Count starts from the first one's total, and DistinctUntilChangedBy may drop a leading value because it compares against the previous subscriber's last key. The fix that fits the rest of the file is to wrap each one in Observable.Create and move the state inside the subscribe lambda, so every subscriber gets its own counter or wrapper. Another option is to keep the state outside and reset it, but that would still break with concurrent subscribers.

The two collection views merge add, remove and move notifications only. They are probably ObserveLast and AsReactiveArray. An index assignment or a Clear leaves LastOrDefault or ToArray stale. I will also merge ObserveReplace, mapped to Unit, and ObserveReset. ObserveReset probably already yields Unit, so it needs no mapping; that should be checked when compiling. After a clear, the last-item view should fall back to the default value.

Related fixes are going in alongside this: async commands that re-enable on completion or error, a cache that drops a key when its work fails, and collection null defaults and ordering. Tests should pin down several things. Disposing before completion must suppress the continuation, and a Throw source must surface as OnError from ContinueWith. TakeWhileInclusive must complete. Two separate subscriptions to Count must each yield 0, 1, 2, and two subscriptions to DistinctUntilChangedBy must yield the same sequence. The array and last views must follow a replace and a clear.